When reading drive parameters fails, the error dialog says the failure happened while starting "device.Items[1]", whatever drive object was actually in use. With several drive objects on a device, the message names the wrong one and sends troubleshooting in the wrong direction. It should name the drive object that failed.

In the catch block of this parameter-reading method, the message box builds its text from device.Items[1].Name, a hard-coded index. The try body works on a particular drive object chosen by driveobject, so on any failure for a different index the dialog points at the wrong item. The fix is to index device.Items with the same driveobject value the method already uses. I'm keeping the rest of the handler as is, including resetting STOP1EPlus.Value to 0 and returning ParameterArray.

The same hard-coded index sits in another catch block that resets oneValueparameter.Value, so I fix it there the same way. A download failure message in that other file also reports g130_0.IPAddress instead of strIPAddress[i + 1], the address that was actually downloaded to, and I correct that as well. One edge case: if driveobject were itself out of range for device.Items, the catch would throw again. I should check how driveobject is validated. A test should force an exception with a driveobject other than 1 and assert that the dialog names that item.